The grade lookup query in SubjectService reads the department title twice: once aliased as Track and again as a separate trailing column. The extra column adds nothing and makes the reader's positional indexes harder to follow. Each grade entry should still carry the same title values as before.

The command selects seven columns: StageID, GradeName, DeptID, d.Title AS Track, d.StageNumber, s.StageCode, and d.Title again. The reader then builds each grade tuple from ordinals 2, 1, 3, 4, 2, 5 and 6. Ordinal 6 holds the same department title as ordinal 3. The duplicate does no harm at runtime, but it reads like a separate field and makes future edits to the column list more likely to shift an index by mistake.

I'll drop the trailing d.Title from the SELECT and fill the last tuple slot from ordinal 3. That is simpler than keeping the column and giving it its own alias, because both names would still point at one value. The other ordinals (0 to 5) keep their positions, so the rest of the reader is unaffected. A NULL title already makes GetString throw at ordinal 3, so null handling does not change. A test should confirm that for a given DeptID, the tuple's last element equals its Track element and the other fields are unchanged.